The lucky box result layout still relies on reward and item-state names the rest of the UI has moved away from. It reads a reward's integer type through a separate result-type enum, passes a tooltip option the tooltip window may no longer take, and opens item info with buy/normal states instead of a sold-out state. The layout should build against the shared reward-type enum and current item-state values, classify gold, cash, heart, exp and item rewards correctly, and show a sold-out lucky box item as sold out.

Right now the reward switch in RsUILayoutLBResult compares `reward.rewardType` against `Ref_ResultType` constants, then assigns the matching `Ref_RewardType`. Elsewhere, rewards are built and read with `Ref_RewardType` as the single source of integer values. The daily mission demo data and the reward builders now cast with it, replacing `Ref_StepReptType` and `Type_RewardType`. If `Ref_ResultType` numbers ever differ from `Ref_RewardType`, this layout would label rewards wrongly, or leave them at NONE. So I'm switching the case labels to `Ref_RewardType`.

I could collapse the switch into a direct cast. But keeping it means any value outside the five known types still falls through to `Ref_RewardType.NONE`, and I want that fallback.

For the detail view, the state passed to `SetShowItemInfo` becomes `eItemState.IsSoldOut_LuckyBox` when `m_bSoldOut` is true, otherwise `eItemState.None`. The old mapping sent a sold-out item in as `eItemState_Buy`, which reads backwards and probably doesn't match how the item info window treats sold-out goods. `SetShowItemInfo` is getting `None` as its default state, so `None` is the natural "nothing special" value.

Both `ShowTooltip` calls drop the `bClippingEnable: true` argument. I still need to check the current `ShowTooltip` signature to confirm the parameter is gone and that clipping behaves acceptably without it. A test should feed each of GOLD, CASH, HEART, EXP and ITEM, plus an unknown integer, through the switch. It should also check that a sold-out goods entry opens item info in the lucky box sold-out state.